The item act routes for spaces work, but the code is harder to read than it should be. Types from the JSON node library, the domain `Space` and the routine coordinator are written out with full namespaces everywhere. There is a leftover alias for the cancellation token, and one local uses snake_case. The edit and click handlers validate version and digest with a clumsy run of temporaries and null-forgiving operators. I want this tidied to match the project's usual C# style, with no change at all to what the routes accept, return or pass to the services.

Both act handlers check the request the same roundabout way. Each declares `int version; string digest;` up front, and the edit handler also declares a `JsonObject values`. It copies `body?.Version` into `given` and tests `given is not { } shown` together with `string.IsNullOrEmpty(body?.Digest)`. Only after that check does it assign `version = shown` and `digest = body.Digest!`. The null-forgiving operators are there because the compiler can't tell from that shape that `body` and its digest are non-null. Any missing piece returns a 400 with `InvalidRequest` and the `engine_space.item_act_request_invalid` text. That has to stay exactly as it is.

I'll fold the check into one pattern: `body?.Version is not { } version`. When the pattern matches, `body` must be non-null, so the following `string.IsNullOrEmpty(body.Digest)` needs no `?.`. The `NotNullWhen` annotation on `IsNullOrEmpty` then lets me hand `body.Digest` straight to `EditActAsync` and `ClickAsync` as a non-null string. The pattern variable `version` stays definitely assigned after the `if`, because the true branch always returns. For the edit handler, `values` still has to be declared first, since it is assigned inside the condition through `(values = body.Values!) is null`. I'll keep that assignment as it is so the order stays version, then digest, then values. The short-circuit order is the same, so a request missing its version still never touches the digest or the values. I considered pulling the check into a shared helper for both handlers, but the edit handler also needs values and the click handler doesn't. Two short inline conditions read more clearly than a helper with an optional flag.

Next are the qualified names. The file already imports `Beltatra.Domain.Spaces` and `Beltatra.Infrastructure.Routines`, so `Space` and `RoutineCoordinator` can go bare in `Found`, `DetailAsync` and the `/how` route. One thing to confirm is that nothing else in the imported namespaces, including `Beltatra.Infrastructure.Spaces`, also declares a `Space`, because that would make the short name ambiguous. The positional record `Found` will read `Space? Space`. A property named after its own type is legal in C#, and `found.Space!` keeps resolving to the property. For the JSON node types I'll add `using System.Text.Json.Nodes;` and shorten `JsonObject`, `JsonValue` and `JsonArray`, including the cast on `row.DeepClone()` in `RowOf`.

The `CancellationToken` alias can probably go because implicit global usings already bring in `System.Threading`. I still need to confirm that for this project. If it isn't true, the build will tell me straight away, since the type is used in many signatures.

`ran_out` becomes `ranOut`. It is a local passed positionally into the detail DTO constructor, so renaming it changes nothing in the serialized output. The expression that computes it, which finds the last finishing act event and compares its outcome with `SpaceItemActOutcomes.Unknown`, stays as it is.

This is meant to be a pure refactor, so the tests should pin down behaviour that must not move. An edit or click with a missing version, or with a null or empty digest, must return 400 `InvalidRequest`. An edit with null values must also return 400. A well-formed request must reach the service with the exact version and digest the client sent, and `Asked` still maps to `body.Asked == true`. A failed item whose last act outcome is unknown should still be flagged in the detail response, and `RowOf` should still return a copy rather than the stored node. If existing route tests cover these, a clean build and a green run are enough.